The Video tab in GalteRex does not reliably show the selected unit's live camera picture. The video panel is not the visible control in the middle of the tab, so another control covers it. The Video toolbar offers no Play button. When the user selects a different unit, the old unit's video session keeps running. The goal is that the Video tab plays the selected unit's camera where the user can see it, offers Play, and ends the previous session cleanly whenever the selection changes.

Right now the pan/tilt camera user control hosts its video panel on itself, by calling VideoPanelHosting.AddVideoPanel(this). The control's own layout, probably PanelMain, then sits in front of it, so whatever is at the centre of the tab is not the video panel. The panel's VideoStreamer setter returns early when the streamer is unchanged. Otherwise it swaps straight over without stopping anything, so a session that is playing keeps running against the previous streamer. TelvotecVideoToolStrip never turns on its play, record or video buttons, so users get no Play button.

I'll host the panel inside PanelMain so it becomes the visible child. In the VideoStreamer setter I'll stop the panel when it is playing before it rebinds. Putting the stop there, and not in the form's selection handling, covers every route that reassigns the streamer. The same-streamer early return stays in place, so selecting the same unit again doesn't interrupt playback. The toolbar's constructor will set ShowPlay, ShowRecord and ShowVideo.

The test builds a second unit backed by its own OnvifCameraSource. It finds the VideoPanelControl inside the tab and walks GetChildAtPoint from the tab's centre down to the deepest control, checking that this is the panel. It then polls for IsPlaying together with more than two frames drawn. It checks that the Play item is visible on the toolbar. Finally it switches SelectedDevice to the other unit and asserts two things: the first unit's VideoPanelIsPlaying turns false, and the panel is now bound to the other unit's streamer.